When a terrain-offset config lists a map-object type name that no longer resolves to a type, for example after a class is renamed or removed, that entry should be skipped. It should not break elevation handling, and the valid entries plus the default strategy should still apply.

The terrain offset config pairs each name in MapObjectTypes with the entry at the same index in ElevationStrategies. The generator turns those names into types to build its strategy table. Today a name that fails to resolve probably leads to an exception or a null key instead of being dropped. I want the generator to skip any pair whose type name does not resolve and to keep the rest, plus the default strategy. Failing the whole run over one stale name seems too harsh for a config edited by hand.

The test appends a bogus name such as "MapOperator.Runtime.MapObjects.NoSuchObject". It also appends a copy of the first strategy so the two lists stay the same length. It then expects the strategy count from TerrainOffsetGenerator.GetStrategies on the shared town generator to equal MapObjectTypes.Count, meaning every configured entry except the unresolved one, plus the default. This only works if GetStrategies reads the config when called rather than caching it at build time, so I need to check that. The config asset is shared by the fixture, so the test removes both appended entries in a finally block to leave other tests unaffected.